The parameter view editor in the admin tools is hard to read and maintain because many local variables have meaningless names such as text, text2, num, num2, array, array2, array3 and flag. This covers the group-path building, the child re-sorting by stored position, the group path search, the panel setup for parameter and sub-parameter nodes, and the search for parameters that are not in a group. Anyone reviewing or fixing these routines has to trace each variable to learn its role. I want these locals to carry descriptive names while behaviour stays exactly the same.

The editor builds its tree of groups and parameters in several places, and each one uses placeholder locals. When it builds group paths, text collects the cumulative path and text2 holds the current segment of the split group name. The child re-sort uses num as the candidate sort position, which moves up when the SortedList already has that key, and array as the buffer handed to Nodes.AddRange. SearchGroupPath puts together the path of the root it is given in text and compares it with the Path argument. GetGroupPath walks up through parents whose ImageKey is Key_Group, and uses text for the growing path and text2 for a separator that stays empty until after the first step. The panel setup fills array with save-group names, and array2 and array3 with value-substitution and bit-text keys. The search for parameters without a group uses flag.

None of this is a functional defect. The cost is readability. The comments near these loops already explain the intent, such as cumulative-path keys, collision handling and the reset of the counter between the two key arrays, but the variable names work against those comments. The fix is to give each local the name of its role: path and segment in the path builder, position and sortedNodes in the re-sort, rootPath in SearchGroupPath, path and separator in GetGroupPath, saveGroupNames and index, valueSubstKeys, bitTextKeys and a shared index in the sub-parameter branch, and inGroup for the flag.

I keep this to local renames and leave alone other things the code might suggest, such as replacing the try/catch collision loop with ContainsKey, or dropping the redundant rootPath = "" reassignment. Those would change the structure or the exception behaviour, and this task is meant to have no semantic effect. The parameter named Path in SearchGroupPath and the method signatures also stay as they are, so callers and any other files are not touched. Names such as tB_SaveGroupRow and pV_Parameter are fine for now.

I need to avoid name clashes. The name index appears in two separate if-blocks of the same method. Each is declared inside its own block and neither block encloses the other, so C# accepts them. The loop variable i is declared by each for statement and does not clash either. In the path builder, path is a local inside the method. I should check that it does not shadow a field or a System.IO Path usage in that scope. SearchGroupPath's parameter is capitalised as Path, so rootPath avoids any confusion there. In GetGroupPath, path is local to a method that has no Path parameter, so it is fine.

Every reference has to be renamed together. That includes the cumulative key passed to Nodes.Add, which must still be the full path while the segment stays the display text. It also includes the SetNodePos(position + 1) write-back and the counter reset before the bit-text keys are filled. If one reference is missed, the code fails to compile rather than silently changing behaviour, which keeps the risk low.

Tests should confirm that nothing observable changes. Nested groups such as "A", then "A" plus separator plus "B", should give the same tree keys and texts. Children with stored positions 3, 3 and 4 should still end up at 3, 4 and 5. GetGroupPath should return the same joined ancestor path. The parameter and sub-parameter panels should get the same name and key arrays. Ungrouped parameters should be listed as before.